The paged ISAPI search models for user info, access events and face library search each declare their own copies of the paging and result fields, and the face search models lack a search ID. I want them to share one consistent shape so paging can be handled uniformly.

Right now UserInfoSearchCond and AcsEventCond each declare searchID, searchResultPosition and maxResults, and UserInfoSearch and AcsEventResult each declare searchID, responseStatusStrg, numOfMatches and totalMatches. Img repeats only the position and max-results fields, and ImgResponse only the three status fields, so face search has no searchID at all. The fields are the same protocol concept in every case. I'll pull them into two abstract bases, SearchCondition and SearchResult, and have the request and response classes inherit them, keeping only their specific fields. I prefer this to an interface because the JSON attributes live on the properties and would still have to be repeated in each class.

The JSON names and property names stay the same, so existing object initializers and deserialization should keep working. The property order in serialized output may shift, since inherited members are written last. On the base classes I mark searchID with NullValueHandling.Ignore. That way Img does not start sending a null searchID it never had. It also means the user and event requests stop emitting "searchID": null when it is unset, which I should check against device behaviour. Tests should serialize each request with and without a search ID, and deserialize sample responses to confirm the base fields fill in.